The borrow/return list form ("借还料信息") sets up its seven grid columns with a long block of near-identical code: each column is declared as a field, created, and given a caption, field name and display position one property at a time, then all are registered with the grid view. The in-storage and out-storage list forms repeat the same pattern. That makes the forms tedious to read and easy to get wrong when a column is added or reordered. I want each column defined in one short, readable statement, with the grid looking and behaving exactly as it does now.

At present `InitializeComponent` in this form creates seven `GridColumn` instances, stores each in its own private field (`gridColumn_No`, `gridColumn_StrState`, `gridColumn_ApplicatUserName`, `gridColumn_ProjectName`, `gridColumn_ApplicatDate`, `gridColumn_RebackDate`, `gridColumn_Remark`), and sets `Caption`, `FieldName` and `VisibleIndex` on each, with indexes running from 0 to 6. It then passes all seven to `gridView.Columns.AddRange`. Beyond that, the only facts each column carries are a field name and a caption. Its position is just its place in the sequence.

So the need is duplication, not a defect. This form repeats the same three assignments per column, and the in-storage and out-storage forms follow the same shape. I plan to replace the block with one `AddColumn(fieldName, caption)` call per column, made in display order. The helper probably belongs on the common base form, where `gridView` already lives. There it can create the column, set both properties, mark it visible at the next index and add it to the view. I still need to check whether such a helper already exists there or has to be written. I prefer this to a table-driven array of pairs, because the calls stay next to the other designer-style statements and read the same way. I also prefer it to keeping the fields and only shortening the setup: nothing here uses the fields beyond registering the columns.

The main thing to preserve is ordering. The old code gave explicit `VisibleIndex` values of 0 through 6. The helper has to assign them in call order, or simply make each column visible as it is appended, so the display order comes out the same. It also must not interfere with `simpleButton_Return` or the other controls set up earlier in the method. Another point is the column's `Name`. The designer fields had names, while a helper-created column may have none, or one taken from the field name. In the out-storage form, the column stored in `gridColumn_ApplicatUserName` is bound to `OutPersonName`, so any name-based lookup would shift there.

Dropping the private fields means I have to search the rest of this partial class, and the form's code-behind, for any use of `gridColumn_*`. Examples would be formatting date columns, handling `CustomColumnDisplayText`, or reading a focused row's value through a column object. Any such use has to switch to looking the column up by field name, for instance `gridView.Columns["No"]` if the helper sets `Name`, or `Columns.ColumnByFieldName`. Because this is a designer file, I should also keep in mind that the designer may not round-trip method calls. That is acceptable only if nobody edits these forms visually.

A test should build the form and check that `gridView.Columns` holds seven visible columns in this order. Their field names should be No, StrState, ApplicatUserName, ProjectName, ApplicatDate, RebackDate and Remark, with the captions 借料单号, 状态, 借料人, 项目名称, 申请日期, 归还日期 and 借用理由, and with visible indexes that match that order. The same kind of check for the storage forms would guard the shared helper.